In TGAircraftCreator, createShadow instantiates the shadow prefab but keeps the result in a local named `aircraft`. That reads as if it were the real aircraft and not its shadow copy. The cockpit helmet setup loop uses an opaque `j` for the child count. Both names make the code harder to follow. There is also a risk of confusing the shadow's children (whose wheel rotation gets stripped) with the aircraft's own. I want these names to say what they hold, with behaviour left exactly as it is.

In createShadow the prefab passed as prefabAircraftShadow is instantiated and stored in a local called `aircraft`. The method then parents it under this object and zeroes its local rotation and position. It fetches a ShadowManager from its children and points its shadowTrasform at `shadow.transform`. It then walks the direct children to strip RotatingWheels. The comment already says wheel rotation is removed only from the shadow copy and the aircraft's own wheels keep turning. Calling that object `aircraft` directly contradicts the comment and invites someone to think the real aircraft's wheels are being touched.

I'll rename the local to `aircraftShadow`. That matches the parameter name and the existing `shadowChildCount` and `rotatingWheelsShadow` names. Every use inside the method changes with it: the parent assignment, both transform setters, the GetComponentInChildren call, the childCount read and the GetChild call. I need to make sure no later line in the method still refers to `aircraft`. If one did, it would fail to compile, or worse, bind to a field of the same name if the class has one. That is worth checking across the whole method body, beyond the spots I know about.

Separately, the helmet configuration loop declares `j = cabine.transform.childCount` alongside `c`. I'll rename `j` to `childCount`. Caching the count before the loop is kept, and so is the `c < childCount` bound, so iteration order and count are unchanged. I should check that `childCount` doesn't shadow another local in that scope.

No behaviour changes, so a test only needs to confirm the shadow still spawns with zeroed local transform, its direct-child RotatingWheels are still stripped, and the cockpit children are still processed.